The HCM 2010 signalized detail, HCM 2010 signalized bicycle and HCM 2010 all-way-stop detail reports produce nothing today, because the report writer's dispatch has no case for those report types. Users selecting them get no output. They should render like the other HCM 2010 reports.

The switch on TReportType in SynTReportWriter handles rptPhase and rptHCM2010SignalizedPedestrians, among others. It has no case for rptHCM2010SignalizedDetail, rptHCM2010SignalizedBicycles or rptHCM2010AWSCDetail, so those selections fall through. I'm adding three cases. The signalized detail routine, DoSignalizedHCM2010, is called directly on the writer. The bicycle and AWSC routines live on the bt closure class, so they go through new bt(this), the same way the pedestrian report is reached.

The report pieces print rounded ratios. Those call sites repeat Math.Round with MidpointRounding.AwayFromZero, as the signalized code does for initial queues. So I'm adding a small private static RoundDoubleToInt helper on the writer that keeps away-from-zero rounding. The report bodies also need fixing to compile against the current enums. The AWSC piece passes rptHCM2010AWSCDetail and uses TLineFormat.lfLine. It reads abo.oCNode, calls IsCurrentIntersectionAllWayStop statically and goes through DelphiFunctions.SbyteArrayToString. The signalized piece passes rptHCM2010SignalizedDetail and uses lfNewSection. It also needs an HCM2010 inter-green helper in the constants wrapper. A test should pin down that each of the three types produces a report. For the AWSC report it should also check that a non-all-way-stop node returns without output, and that a value exactly halfway rounds away from zero.